A color book whose Colors array contains empty (null) slots breaks the tree view. Clearing pigment loads on a book that has no colorant set can crash. Selecting a color node can also pick the wrong color from the book. Books with gaps should behave as if the gaps were not there.

Right now this handler loops over every entry in cbtn.CBook.Colors and sets PigmentLoad on each one. If any slot is null, that loop throws. When a child node is selected, the handler looks up the color with Colors[tn.Index]. The node-building code elsewhere is being changed to create TreeNodes only for non-null colors. Once that happens, a node's Index counts non-null entries only. Raw indexing would then drift past any gap and return the wrong color, or a null. The co == null branch would misreport that as a database error from LastError.

I'll make the lookup match how the nodes are built: filter out nulls, then use ElementAt(tn.Index). The swatch painter will get the same mapping, so all three places agree. I won't compact the array itself, because other code may depend on slot positions. A test should use a book with a null in the middle. It should check that selecting the node after the gap returns the right color, and that clearing pigment loads does not throw.